Buttons wired in code should hold their click handler the way a scene or prefab file would: as a persistent listener on the button's onClick. Today a helper component adds a runtime listener when the button starts. Prefab clones must still call their own copy of the target.

Today Build.Wire attaches a PersistentCall component to the button's object, storing target and method. In its Start, that component builds a UnityAction with Delegate.CreateDelegate and adds it as a runtime listener. So until the button has started, onClick is empty, and it holds no persistent calls at all. Code that inspects or invokes onClick before Start, or on a button whose object has not yet run Start, sees nothing. Each wired button also carries an extra component that no scene file would hold. It works for clones only because Instantiate copies the component and remaps its target field.

I'll have Wire call onClick.AddPersistentListener(target, method) and delete PersistentCall entirely. This probably relies on the event type supporting persistent calls that survive Instantiate with the target remapped to the clone's copy; that still needs a check. I'll also trim the doc comment. A test should instantiate a wired prefab, click the clone's button, and confirm that the clone's target runs, not the original's. It should also check that the listener is there before Start and that the button has no extra component.